A few methods in this class, GetKernelHash and CallDialogAPIIfItWasNotCalledYet, keep temporary locals that are assigned once and then used straight away. GetKernelHash also has a local named in PascalCase. This adds noise when reading. The methods should be tightened to say the same thing more directly, with no change in behaviour.

In GetKernelHash, `hash` is declared as null and then assigned the result of GenUtils.GetFileHash before it is returned. `FilePath` is a local but is named like a property. I return the GetFileHash result directly and rename the local to `filePath`. The early return of "" when the main module path is null or empty stays exactly as it is, so callers see the same values. In CallDialogAPIIfItWasNotCalledYet, `callDlgAPI` only carries the result of performOneTimeInitialization into the if. I call it inside the condition instead. It still runs exactly once per call, and in the same order as before.

This is only a readability cleanup, matching similar inlining elsewhere in the project. I am not restructuring the methods. Existing tests of both methods should keep passing unchanged: the kernel hash result, including the empty-path case, and the dialog API running only after the first initialization.